The static padding helper on MsgRule is named AddBlanksTo25. The name is misleading because the helper pads or truncates to whatever width the caller passes, not to 25. Rename it so the name says what it does, and update every caller so the rule-table report keeps its current column alignment.

MsgRule.AddBlanksTo25 takes a string and a CutTo width. It returns the first CutTo characters when the string is longer, and probably pads with blanks when it is shorter. None of the callers pass 25. MsgRule.SendToString uses widths of 15, 15, 22, 15 and 15, and the report header here uses the same widths so its columns line up with the rule rows. Anyone reading the calls has to open the body to learn that "25" means nothing. The name FitToWidth describes both the truncate and the pad behaviour.

I'm only renaming, not changing behaviour, so the method body stays as it is. I'll update the SendToString call sites and the header row here in the same edit, because a leftover call to the old name won't compile. I should search the project for any other callers. A test should check that a header line and a rule line come out the same as before: 15, 15, 22, 15 and 15 character fields separated by "|", and overlong values cut at the width.